The purchase-order form's helper methods have short, meaningless names such as afls, afnp, afmc, afpg and afml. They are called from many event handlers in several files that make up the form. Someone reading a handler cannot tell what a call does without jumping to its body, and some comments already describe behaviour by names the code does not use. Each of these helpers should have a name that says what it does, such as calculating totals, asking to save changes or showing the record count. Calls and comments across the form should use those names, and behaviour should not change.

Right now the handlers in this part of the form call a set of private helpers whose names say nothing. After a quantity edit, afnp runs. For one particular selected value, afoo is shown instead of the product tab. afpg(false) runs before the product search when afcs is empty. afmc runs before the record position moves. afmo and afpp run when aexv is set, and otherwise afof(0) runs. afls runs at the end of almost every edit handler when neither aexf nor aexe is set. afml runs after PurchaseDetail is loaded. The comments repeat these opaque names, so they do not explain anything either.

The problem is only readability, but it is spread wide. The same helpers are called from the form's other partial files. Several of those files already talk in real terms: one comment says AskSaveChanges checks aexn on close, while the code still calls afmc. One file calls both afmd(...) and RefreshToolbar(...). I will give each helper a name that matches its job: CalculateTotals, addEntryPO, poReadInventory, AskSaveChanges, FillSupplierDetails, SelectItem, ApplyAddress, ProductOrderAdd and ShowRecordCount. Across the other parts I will use ClearTotals, LoadDocument, FormatAmountBoxes, ProductOrderSave, LoadUnits, GetItemCost, RefItem and Calculator. I will also rewrite the comments that mention them.

I could leave the old names and add explanatory comments at each call site, or add well-named wrappers that forward to the old methods. Comments would drift again, and there are dozens of afls call sites. Wrappers would leave two names for everything. A plain rename of each declaration together with every call and comment is the least confusing result. The names addEntryPO and poReadInventory keep a lower-case start. That is probably deliberate, to match how they are already referred to, but I should confirm it rather than normalise them silently.

The rename must be complete. Every declaration has to change, and the declarations probably live in other partial files of the class. If I miss one, the form will not compile, which at least makes gaps obvious. afmd needs extra care. It becomes RefreshToolbar, and a method by that name is already called with aewu. I need to check that this ends up as one RefreshToolbar taking the toolbar enum, and not two conflicting overloads. I also need to search for any place that reaches these methods by string, such as reflection or event wiring in designer code, because a compiler would not catch those.

Arguments and control flow must stay exactly as they are. poReadInventory still receives false and runs only when afcs.Count is 0, before the Find that gives -1 for a missing product. ApplyAddress still receives 0. The addEntryPO branch still returns early. ShowRecordCount still runs after PurchaseDetail.Load even when the load throws and the error is swallowed. ProductOrderAdd stays guarded by !aexf && !aexe. In the component-adding path it still runs only when num has moved off -1.

Because nothing should change in behaviour, a test should pin the observable flow rather than the names. Editing a quantity should recalculate the totals. Choosing the special value should open the add-entry view and skip the product-tab search. An empty afcs should be filled before the search. Moving the record position should first prompt to save. A failed detail load should still update the record count. A clean build of the whole form and a search for the old identifiers will confirm that none remain.